The option history window cannot fill in the station name and scope text for each history row, so those grid columns never show anything useful. Each row should show its station and priority scope, with "Error" only in a row whose lookup fails.

The query in frmOptionHistory projects each RegistryHistory into an anonymous type through a plain query Select, with StationName and PrioritySpecific starting as String.Empty. The loop that follows is meant to fill both per row, each in its own Try. In VB, the anonymous type a query Select builds makes every member a read-only key property, so those assignments cannot work. The placeholders stay empty, and the form probably does not even compile. Building the row explicitly with New With and no Key modifiers gives writable properties, so the loop can set them.

I keep the same field names and order. The comment says the names must match the grid column keys in the designer, and since the properties are still inferred from H.DateChanged and the rest, the binding should not change. The loop body probably needs no change, but I will check it. A test should open the history for an option and confirm that station names and scope text appear. It should also confirm that a missing station shows "Error" only in its own row while the other rows still load.